Renaming a list or a constant to a name that is already in use returns false, but the item being renamed is lost: it has already been removed under its old name, and the add under the new name then fails. A refused rename should leave everything as it was, with the list or constant still there under its old name and the same value, and still return false.

In RenommeListe, the code builds a helper name from _ancienNom plus "_____c" and does its preparation work first. It then takes the old value out and finishes with AjouteListe under the lowercased new name. If that last call fails because the name is taken, the old list is already gone, and the existing comment says as much. For lists, I want to refuse up front, before anything is touched, by asking MotDansLexemes whether the new name is already known. I expect that to cover lists, constants and other words, though I should confirm what it checks. I skip that check when the two names differ only by case, because the old name would otherwise count as a clash with itself and a case-only rename would be blocked.

RenommeConstante is simpler. It deletes with SupprimeConstante and then calls AjouteConstante. Here, putting the value back when the add fails is enough. I restore it directly into m_Constantes under the lowercased old name rather than through AjouteConstante, because the old key was just freed and so cannot clash. I also update the doc comment.

Tests should pin down three cases. Renaming a list onto an existing name returns false and keeps the list and its values. The same attempt for a constant returns false and keeps the old name and value. A case-only rename of a list still succeeds.